When a lambda or anonymous method whose delegate type returns void contains `return <value>;`, the compiler reports that no object is required after `return`, but the message names the enclosing method instead of the anonymous method. That points users at the wrong place and reads as though the outer method's signature is at fault. The diagnostic should name the anonymous method when the return sits inside one, and keep naming the method itself in ordinary methods. While touching the anonymous-method binding code, its dense field declarations can be laid out more compactly, with no change in behaviour.

In the return-statement binder, an OK value returned from a void context goes first to `NoteAnonReturn`. If that call does not claim the value (and the value is OK), `ERR_RetNoObjectRequired` is raised with `new ErrArg(methSym)`. Inside an anonymous method, `methSym` is probably the synthesized or enclosing method and not anything the user wrote, so the argument is misleading. The fix belongs at that call site. When `curAnon` is set, I pass the `CSCSTR_AnonMethod` resource string as the argument. Otherwise I keep `methSym`. I prefer this to giving the synthesized `METHSYM` a friendly name, because that name could leak into other diagnostics and into metadata. Choosing the argument at the error site keeps the change narrow.

In this file I only reformat. The `AnonMethInfo` fields, the `Disp` fields and the resets of `breakLabel`, `contLabel`, `breakScope` and `curSwitch` in the anonymous-method setup move onto fewer lines. Every name, type and modifier stays the same, and the reset order is unchanged. `Clone` still uses `MemberwiseClone`, so it copies whatever fields exist, and the `Fields` dictionary initializer in `Disp` is untouched. Nothing here should change behaviour. It just makes the state of an anonymous method and its display class easier to scan next to the binder code.

Edge cases. When the return type is being inferred, `a.Returns` is non-null and `NoteAnonReturn` presumably accepts the value, so no error fires. An erroneous value (`IsOK` false) still suppresses the diagnostic. A nested lambda inside an ordinary void method should report the anonymous method, while a plain `return 1;` in a void method should still name the method. Tests should pin down both message arguments and check that inferred-return lambdas produce no error.